In the triangle-heights routine, the locals holding the heights to the first two sides are named `ga` and `gb`, which say nothing about what they hold. They should be renamed so the code reads as heights to sides one and two, with identical output.

The routine parses three side lengths, calls HeronArea on them, doubles the result, and then copies it twice, dividing one copy by s1 and the other by s2. Last, it divides the original by s3, so each value is twice the area divided by a side, which is that side's height. The first two values are called `ga` and `gb`. That is terse and unclear, and it clashes with the third height, which simply stays in `result`. I am renaming them `height1` and `height2` to match s1 and s2, and updating the comment above the block that names them. This fits the same kind of renaming of abbreviated counters and arrays elsewhere in the project.

The order matters and must not move. MultiplyBy(2L) has to run before both Copy() calls, and result.DivideBy(s3) has to run after both, or the copies would pick up the wrong scaling. The 3×2 string array keeps the same rows, with Describe in column 0 and ToString in column 1. A test with a known triangle should check that all three rows are unchanged.